The ProtoMember attributes on the distributor-op message classes still use the old `ValueTypes.Model` and `ValueTypes.Boolean` names. The value-type enum now calls these `Message` and `Bool`. Every op class should use the new names so the field annotations match the enum and the proto vocabulary.

This op class annotates ParticipantSimPosition (a Vector3, field 2) and AnimationPose (an AnimationStateRequest, field 3) with `ValueTypes.Model`. The value-type enum's naming is moving to the proto terms, `Message` for embedded messages and `Bool` for booleans. If some ops use the old names and others the new, the annotations are inconsistent, and they may stop compiling once the old members go away. I'll switch both fields to `ValueTypes.Message` and leave the field numbers, the null defaults and ParticipantSimId's Fixed64 as they are. The same sweep covers the other ops: SetLightColor, HouseholdCreate, TravelGroupCreate, SetFocusScore, the photo and composite ops and the rest.

The rename covers repeated fields with `LabelKinds.Repeated` and required ones such as FinalLoop and IsModded. The `Kind` and `DefaultValue` settings stay untouched, including RotateTarget's true default. It should be a pure rename with no effect on the wire. A round-trip test on a few ops should pin down identical bytes before and after, with null embedded messages still omitted and required bools still emitted when false.